In the test class, the two cancellation tests each repeat the same two steps: they read the cancellation request from the CancelarNfse.xml fixture, then set the NFS-e number to the note that was just issued. The duplication makes the tests harder to read and means any change to how a cancellation request is built has to be made in several places. The setup should live in one spot so each test states only what it checks, with test behaviour unchanged.

Right now CancelarNfse_devolve_o_RetCancelamento_da_nota and Segundo_cancelamento_responde_ListaMensagemRetorno both issue a note with EmiteNota, then load a BeltaroCancelarNfseEnvio through Le from "CancelarNfse.xml". Each then assigns nota[0] to CancelarNfseEnvio.Pedido.InfPedidoCancelamento.IdentificacaoNfse.Numero. Those two lines are identical in both tests, and the deep property path is noise that hides what each test is about. Other cancellation tests are probably coming, and they would copy the same lines again.

I'll add a private static helper next to EmiteNota that takes the note number, loads the fixture, sets Numero and returns the request. I pass only the number, not the whole string array that EmiteNota returns, so the helper does not depend on the array's layout. Tests will keep calling EmiteNota themselves and pass nota[0]. Folding issuing and cancelling into one helper would hide the emitted number, and the first test needs that number for its assertion against LinhaDoSigiss. Keeping the helper static matches Le, which it calls, so no instance state is involved. The second test sends the same request object twice; it still works because the helper returns one object that the test reuses.

No behaviour changes, so there is nothing new to test. The existing assertions on the Sigiss log line and on the second-cancellation ListaMensagemRetorno stay as they are and confirm the refactor. I'll also check the rest of the file for any other place that builds a cancellation request the same way, and switch it to the helper if so.